When I change a line's quantity on a stock issue (delivery) note, the amount updates but the cost (TienVon) stays at the old quantity. Saving then stores a wrong cost for the line, and costing and profit figures go wrong. The cost should follow the quantity out.

Today the cell-edit handler recomputes three things for the edited row of dataSource. SoM2 becomes KhoIn × ChieuDai × SoLuongXuat. TienHang becomes either DonGia × SoM2 rounded to whole units, or SoLuongXuat × DonGia. ThanhTien is copied from TienHang. Then the grid refreshes and the total is summed. TienVon is never touched here, so a line keeps whatever cost it was loaded with. On an existing document, such as a return opened from a report, editing the quantity leaves a stale cost that then gets saved. The fix is to set TienVon = GiaVon × SoLuongXuat in the same place as the other derived fields, and to extend the header comment to match. The cost is per quantity out, not per m2, even on lines priced by m2. I don't round it, since GiaVon is taken as given.

A test should open a saved return whose line has GiaVon 40 and DonGia 50. It should put the form in edit mode, change SoLuongXuat from 1 to 2, save, and read the stored line back. It should assert ThanhTien 100 and TienVon 80, so a stale cost of 40 fails. The test fixture needs GiaVon and TienVon filled in on the seeded line. Whether the header document's total cost is also refreshed on save still needs a look.